Results queued from the background request threads are sometimes dropped or handled unreliably. Debug messages, success callbacks and error callbacks are added from worker threads and handled each frame on the main thread, but entries go missing when several arrive together, and a worker adding an entry at the same moment can corrupt the queue. After all async tasks are cleared, the component also keeps a stale "thread finished" state. Each queued log and callback should be handled exactly once on the main thread, and clearing tasks should leave the component fully reset.

Right now `Update` sets `setDebugLog_copy = setDebugLog`, and does the same for `successActions` and `errorActions`. That is not a copy. Both names refer to one list. The loop walks it by index and calls `Remove` on the same list inside the loop, so every removal shifts the remaining items down while `i` still goes up. With two or more pending items, every other one is skipped that frame. Meanwhile `SetDebugLog`, `SetSuccessAction` and `SetErrorAction` run on worker threads and call `Add` on a plain `List<T>` with no synchronization. That can race with the main thread's reads and removals and leave the list in a bad state.

My fix is to take a real snapshot, `new List<T>(original)`, while holding a lock on the original list. I then run the callbacks from the snapshot outside the lock, and take the lock again only around each `Remove`. Every `Add` in the three setters also goes under the same lock. I could clear the original right after copying, but anything a worker adds between the copy and the clear would be lost. Removing exactly the items I handled keeps late arrivals for the next frame. Running callbacks outside the lock keeps worker threads from blocking on user code. It also means a callback that queues more work only lands in the original list, not in the snapshot being walked. `Remove` takes out the first equal element. With duplicate strings that is still fine, because the snapshot keeps the same order.

I lock on the list objects themselves. That only holds if `setDebugLog`, `successActions` and `errorActions` are never replaced with new instances. `AllClearAsyncTasks` replaces `threads` but not these lists, and I still need to check the rest of the class for that. In `AllClearAsyncTasks` I also reset `isThreadFinished` to false after rebuilding `threads`. It is probably read by the thread cleanup in `Update`, and a leftover true value would make a fresh batch of threads look already done. I should confirm how that flag is used.

A test should queue many log entries and callbacks from several threads at once and check that each one runs exactly once, in order, over the following frames. It should also check that two entries queued together in one frame are both handled. Finally, it should call `AllClearAsyncTasks` and confirm that new requests afterwards are not treated as finished.